The RC663 HAL wrapper is out of step with the other HAL wrappers. Every native import names the library with its own hard-coded string, so renaming or relocating the native library means editing each import by hand. Every public method also returns a status type private to the RC663 class rather than the shared BraviNor status type that the generic HAL, RD70x and RC523 wrappers use. Callers cannot handle results from different readers the same way. RC663 should load from the same configured library and return the common BraviNor.Status_t, with its behaviour otherwise unchanged.

Right now the Rc663 class declares about fifteen P/Invoke entry points, from phhalHw_Rc663_Init through phhalHw_Rc663_Cmd_AckReq. Each one carries the literal "ObsariaRdLib.dll". Each public wrapper, such as Init, Cmd_Lpcd, Cmd_Receive, Cmd_StoreKeyE2 and Cmd_AckReq, casts the native ushort result to BraviNor.Hal.Rc663.Status_t and returns it. The private SetConfig and GetConfig helpers also return that nested type, even though they just forward to base.SetConfig and base.GetConfig on the generic HAL.

The generic HAL base class and the RD70x and RC523 wrappers import through Common.IMPORT_LIBRARY_NAME and return Status_t. Inside the BraviNor.Hal namespace that name probably resolves to the shared BraviNor.Status_t. Rc663 is the odd one out in two ways. Its library name is duplicated instead of centralised. Its status type differs from what its own base class returns, so the SetConfig and GetConfig forwards convert between two status types for no reason.

The fix is to point every DllImport at Common.IMPORT_LIBRARY_NAME and retype every signature, local and cast to BraviNor.Status_t. I could keep the nested type and add conversions to the shared one, but that keeps two types alive and still breaks uniform handling. I could also alias the nested type in the file, but a single shared type is what the sibling wrappers already settled on. Common.IMPORT_LIBRARY_NAME has to be a compile-time constant, because it is used as an attribute argument. The sibling files already use it that way, so that should hold.

There is a name-resolution catch. Inside the class body I want to write plain (Status_t) casts. If a nested Status_t still exists in Rc663, those casts would silently bind to it rather than the shared type. Any nested Rc663.Status_t definition therefore has to go, and I still need to check where it lives in this file. I also need the ushort-to-Status_t explicit conversion and the (CompCode, Param) constructor to exist on BraviNor.Status_t. Cmd_StoreKeyE2 builds its INVALID_PARAMETER error through that constructor with Error_CompCode.Error and Error_Param.INVALID_PARAMETER. Callers elsewhere in the project that name BraviNor.Hal.Rc663.Status_t will stop compiling and need a look.

The logic itself stays as it is. The Lpcd mode and option packing, the Init buffer sizing with its extra byte, and the Cmd_Receive copy-out returning null on a zero pointer or zero length stay untouched. So do the Cmd_ReadE2 allocation, the multiple-of-six key check, and the Cmd_AckReq resize to the reported length. Only types and the library reference change.

Tests should check the following:
- Cmd_StoreKeyE2 with a key array whose length is not a multiple of 6 still returns an Error / INVALID_PARAMETER status, now as BraviNor.Status_t, without calling into native code.
- A reflection check confirms each extern method on Rc663 has a DllImport value equal to Common.IMPORT_LIBRARY_NAME.
- Every public method on Rc663 has BraviNor.Status_t as its return type.
- A status from an RC663 call and one from an RC523 or RD70x call can be handled by the same code path.